IsPacketRead misjudges direction in this protocol: it looks for the 0x84/0x85 request flag one byte past where outgoing frames carry it. Request echoes can therefore pass as replies, and real replies can be rejected. The flag should be checked at its actual position.

Today IsPacketRead reads data[PacketGroupIndex]. If that byte is 0x84 or 0x85, it returns false, treating the buffer as our own request echoed back. In this frame layout, though, the flag sits one position before PacketGroupIndex. The summary places it at index 7, but it is really at index 6, so the test reads the wrong byte. The sibling protocols have the same off-by-one, so I am fixing them together in the same way, by reading data[PacketGroupIndex - 1].

I am not moving PacketGroupIndex itself. Other code probably relies on it (the ToString output and likely the unpacking), so shifting it would ripple outward. I am also keeping the existing guard, PacketGroupIndex < data.Length. It already covers the index one lower, and keeping it leaves the short-buffer behaviour unchanged. The doc comment needs to name index 6 instead of 7.

Tests should pin down three things. A freshly packed request must report not read. The same frame with the byte at PacketGroupIndex - 1 set to 0x86 must report read. An escaped wire answer must also count as read.